The fields that the image border host fills while loading a border description have names that do not say what the values are. Several rectangles hold margins, insets or offsets but are called "Bounds". Two short values are called BorderWidth and ShadowOffset even though they are not a border width or a shadow offset. The painters built on the host also refer to these values by names that no longer match. I want the fields named for what they hold, used the same way by every painter, and with exactly the same loading and drawing behaviour as now.

The host's loading routine reads a fixed sequence from the resource source. First come Title and Caption. Then it reads five rectangles, a short, a rectangle, another short, two more rectangles, a segment array and a final rectangle. After that comes a count of element drawers, each of which reads its own entries. The gradient block follows only when PainterFlags.GradientList is set. The comment on this sequence warns that removing or reordering a read shifts every later value, so the order is the contract and the names are only labels on it.

Those labels are the problem. OuterBounds, InnerBounds, ContentBounds and MarginBounds are used as margins. The painters cut rectangles with the content value, and a zero width there means no inset at all, so it is clearly not a bounds rectangle. BorderWidth and ShadowOffset sit next to the rectangles that describe the external image, and they are probably its width and height. Items, Segments and ColorStops say little about what they contain. The derived painters also refer to these values through older lowercase names: borders, flags, insets, id and color. Anyone reading a painter has to map each name back to its read position to understand it.

I am going to rename in place and not touch the read sequence. Each assignment keeps its position and its reader, and only the field on the left changes. So OuterBounds becomes OuterMargins, ClientBounds becomes ExternalInsets, ShadowBounds becomes ExternalOffsets, BorderWidth becomes ExternalWidth, ShadowOffset becomes ExternalHeight, and so on. Items, Segments and ColorStops become Elements, InnerCells and GradientCells, and GradientColor becomes GradientEnd. I could add descriptive properties that wrap the old fields, but that leaves two names for every value and keeps the misleading ones alive. A clean rename is cheaper to read and the compiler catches every missed use.

Some edge cases must come through unchanged. ReadSegments still returns null for a zero count, and a negative count still makes the allocation throw. The summary comment has to name InnerCells and GradientCells so that the null warning points at the right fields. A drawer count of zero still leaves Elements untouched and does not allocate an empty array, so any value it already held survives. The gradient fields are still read only under GradientList and after all element data. Derived classes still read their own entries after that block and before the source is closed. BorderBounds, Flags, SolidColor and BaseColor keep their names.

Every user of these fields has to follow. The bitmap border painter switches to Flags, BorderBounds and SolidColor. The tiling adjustment checks BorderBounds.Top and BorderBounds.Left before it trims the rectangle by the remainder. The inset helper uses ContentMargins. The ambient colour lookup passes BaseColor to GetElementColor. Other painters and helpers that touch Items, Segments, ColorStops or the old rectangle names still need a look across the project. These are internal fields, so I do not expect any public surface to change.

A test should feed a known stream through the loading routine and check that every renamed field gets the same value the old field got at the same position. It should especially check the two shorts and the rectangles around them, because that is where a swapped name would go unnoticed. It should also confirm three more things. The gradient fields stay at their defaults when GradientList is clear. InnerCells is null when its count is zero. Elements keeps its previous value when the drawer count is zero.